The skirmish screen of the main menu has nothing on it: there is no map list, seed, enemy mix, mass, crew, hubs or presets, and no way to start a skirmish. After a skirmish, continuing should bring the player back to the skirmish setup rather than the plain main menu. In missions, the in-game perks window, the "duck and cover" meteorite shower and the end screen (badge, unlocks, continue back to the map) are missing. The demo screen's closing video is not shipped, so that screen needs a fixed running time to move on. Menu, skirmish and mission tests need all of this.

Today the `UI` helper always adds a RectTransform and then the requested component. That is fine for a fresh object asked for once. It breaks when I touch the same path twice, or when I ask for a RectTransform itself. The new screens do both. BtnPlay is a CanvasGroup and also a Button, and Templates/Perk gets a RectTransform through `s.Add` before `UI` puts a UIPerkButton on it. Several content panels are wanted only as RectTransforms. So I make the helper check whether the object's transform already is a RectTransform and add one only if it is not. When the type asked for is "RectTransform", it returns the transform instead of adding a second one. The existing callers keep their result, because a fresh object still gets exactly one RectTransform and the requested component.

For the skirmish setup I build the SkirmishUI on Canvas/SkirmishScreen and fill in what the inspector would. That means the screen group, an enemy pool, an empty setcards asset, the DLC, difficulty and game-mode dropdowns (the last two with their options), the five input fields and the five content panels, set by field name so the lists stay short. The inactive templates for a map toggle, a weight row and a preset row hold exactly the child parts they need. The three weight models spread a seed's mix over standard, special and boss enemies. The Play, Generate, Presets and Load-preset buttons send their messages, and the skirmish node of the menu flow gets the UI as `skirmishUI`. For the way back I add an entry node in front of MainScreen that can lead either to MainScreen or to SkirmishScreen. Then a return from a skirmish can open the setup again without changing how MainScreen itself behaves. The flow code probably takes the first listed node as its start, so I need to check that.

The demo screen waits on its UniversalMediaPlayer, and with no video its length would never say the clip is done. Setting `Length` to 30000 gives the screen a running time of 30 seconds.

For missions, `Level` builds the Init scene, and today it also adds `_PerksManager`. The perks, their prefabs and the end screen belong with the mission scene's objects. 02_missionScene is loaded into Init additively, so I move the perks manager out of `Level` into a new `MissionEnd`. It builds the PerkMeteorite with its spawn height and radius, and an inactive Meteorite prefab with a Rigidbody, a SphereCollider and a crater decal. It also builds the in-game perks window with its button, layout panel, perk template and EventTrigger clicks that open and close the window. Last is the UIEndscreen2 with placeholder badge sprites and an enemy texture, the scroll snap, the hidden badge, the monolith icons, and the continue, replay and skip rects. Continue carries a UIButtonBackToMissionMenu, and it and the badge start hidden. `MissionEnd` still has to be called from the mission scene's build, probably next to the `MissionUI` step there, so I need to check the order it runs in.

One risk is that the perks manager ends up in two places, or in neither, once Init and the mission scene are both loaded. I need to check that only one PerksManager exists in a mission. Another is that an empty setcards asset and placeholder sprites really are enough for SkirmishUI and the end screen to run without throwing.

Tests should pin down the following. The skirmish map list fills from the DLC folders. Generating from a seed gives a non-zero mix. Play reaches Init in skirmish mode, saves the last game, and spawns only enemies from the mix. Continue on the end screen returns to 01_main with the skirmish screen showing. A named preset is saved and loads back its seed. A perk chosen on the map is active in the mission and drops meteorites that shake the camera. Winning a mission unlocks the next one and goes back to the map.